In the main menu, the screens that other areas add (perks, challenges, daily gifts, the slot machine, the stamina-fail panel and the online funds screen) stay open when the player uses a jump button to go to another screen or back to the character. The shops already close in that case, so these screens should too. Also, each weapon row in the weapons shop should report its level's name and coin price to the screen log the tests read. And a graph's start state should be able to act when its object is disabled, not only when it is enabled.

Right now the Button_JumpTo… buttons under the menu root each carry a FrontendArbitaryEnabler, and its stateChangers list only the screens the base menu knew about. When a perk or slot machine screen is open and the player jumps elsewhere, nothing disables it. The shops close because they are in those lists. The screens built elsewhere are not.

I'll add a pass after the jump buttons and challenges are set up. It walks the root's direct children, picks those whose name starts with "Button_JumpTo" and that have an enabler, and copies the stateChangers into a list. For each added screen path ("Panel_Perks", "Panel_Challenges", "Panel_DailyGifts", "Panel_SlotMachine", "Panel_StaminaFail", "OnlineMainMenu/Panel_Funds") it appends a Disable entry. The one exception is a screen that is the button's own first stateChanger, which is probably the screen that button opens. Without that check, the jump to challenges would open and close its own target. I'm patching each enabler, not rebuilding them, because the existing entries and their order must stay as they are. The pass needs every named path to exist under the root, since Find is dereferenced directly. So it has to run after the other areas have built their screens. The call order needs a check for that.

For weapon rows, I'll tag the row prefab's Panel_Weapon/Label_TITLE and Button_Purchase_Coin/WEAPON_PRICE_COIN with MenuShownOnScreen, shownAs "WeaponRow/" plus the label name. A guard skips this if the component is already there, because the prefab can be touched more than once if the menu is built again.

MenuGraphStart gets a `left` action, called from OnDisable, next to `entered`. The slot machine screen uses it: opening replays its slide, and closing calls SlotMachineClose. That matters now that a jump can disable the screen from outside, not just its own close button. Tests should check that opening challenges or perks and then jumping to another screen leaves them inactive. They should also check that a jump button whose first target is one of these screens still opens it, and that the weapon row labels show up in the screen output.